The method that folds each source's newest in-memory record into the list of records read from disk has its own copy of the in-memory query: the section lookup, the source and date matching, and the locking. That copy can drift from the regular in-memory list query. It should choose records exactly as the regular query does, so "latest" results always match what the ordinary list returns.

Right now, after the early return, the method returns again when the filter is null. Otherwise it locks _records, gets the section with getDataSection(filter.SectionID, false) and walks that section once for each id in filter.SourceID. For each source it keeps the record with the latest MeasureTime between StartDate and EndDate, both inclusive. That record then replaces the source's record in records if the one there is strictly older, or is added if the source has none. The matching rules copy what getMemoryListData already does, probably including the lock. I would rather call getMemoryListData into a temporary list than keep a second implementation.

So I collect the in-memory matches that way and group them by SourceID. For each group I take the record with the largest MeasureTime, using a strict greater-than so the first of any tied records wins, as it does today. Then I apply the same replace-if-older or add rule. A group is never empty, so Aggregate is safe. I drop the explicit null-filter return. I still need to confirm that getMemoryListData handles a null filter and takes the _records lock itself. Tests should cover these cases: records outside the date range are ignored, a newer disk record is kept, a source with no in-memory records is left untouched, and a source only in memory is added.